The body-rendering test is flaky. It places a body, waits 40 ticks, then expects the body's glyph at a fixed screen cell and its name on a fixed row. When an orbit tick moves the body during the wait, the test fails even though rendering is correct. The test should follow the body to where it actually ends up.

Right now the test creates a single entity at 40, 90 in systems[0], calls Play.Wait(game, 40) and Play.Draw, and then asserts the glyph at Play.Cell(100, 30) and the label in Play.Row(31). Those coordinates only hold if the body hasn't moved. An orbit tick during the wait can shift it by a degree, and then the draw lands elsewhere. So the failure comes from the test assuming a position, not from the renderer.

I could shorten the wait or freeze orbital movement, but that would stop the test from exercising the normal game loop. Instead I'll read GameState.systems[0].entities[0] after the wait and derive the expected cell from it: 60 + body.x, 30 + body.y for the glyph and 31 + body.y for the label. That keeps the same mapping as before, just offset by the body's real position. The assertions should pin down that the glyph and name appear wherever the body actually is. The map-related checks that follow stay as they are.